When a cell has been turned into swamp by the monk's skill 10406 and a second terrain skill is then used on it, the cell never gets its own terrain back. After another 10406 it keeps the swamp when the first swamp buff ends. After a skill that changes nothing, such as 10301, it stays swamp forever. A swamped forest cell should always return to forest when the swamp's buff runs out, whatever other terrain skills have hit it in between. Otherwise terrain and movement costs drift further from the real map on every turn of a battle.

Today `AddChangeCellTypeSkillEff` sets `cellAddTypeOriginal` to `CellsAddType.No` as its first step, before it checks the skill. It then saves `cellAddType` as the original only when 10406 succeeds on a non-tower cell. `RemoveCellTypeSkillEff` restores the terrain only if the saved value is not `No`, and it never clears that value. Take a forest cell swamped once. A second call with a skill that changes nothing wipes the saved Forest, so the swamp buff's undo does nothing. A second 10406 call overwrites the saved value with Swamp, which is the cell's current terrain, so the undo "restores" swamp. Either way the forest is lost.

I want the saved terrain to hold the cell's own terrain from the first change until it is restored. So I stop resetting it at the start of each call, and I record it only when it is still `No`. I clear it inside `RemoveCellTypeSkillEff` once it has been restored. I also give the field an explicit `CellsAddType.No` initializer, because no call resets it at the start anymore and the "nothing to restore" state before the first change now depends entirely on the starting value. Clearing the value also changes what a repeat removal does. Until now a second call subtracted and re-added the same cost, which netted zero. Now a second call does nothing at all. That matters when two swamp buffs both end on one cell: only the first undo does any work. The comments on both methods need rewriting to say this.

The test should build a forest cell, swamp it with 10406, and create the swamp buff. It then runs a second skill, once with 10301 and once with 10406, and checks that the cell is still Swamp. Finally it undoes the first buff and asserts that the cell is Forest again.